Painting flora in the map editor never stops: every click on free land places another plant or rock, however many the map already holds. Maps need a fixed cap of 10,000 flora, and the editor's limit readout has to show that cap.

Right now OnLeftMouseDown in the flora paint state returns early in only two cases: there is no current floor tile layer, or that layer is occupied. Past that it places flora, whatever the total is. I'll add a third early return when Game.instance.GetFloraCount() is at or above a public constant of 10000 on the state itself. Keeping the cap in one public place lets the flora panel's limit label read the same number and not hardcode it. The comparison has to be >=, so the click that brings the count to exactly 10000 still places, and only the next one is refused. Putting the check in the input state, not the UI, means a blocked click does nothing at all.

The panel probably needs its total label and blocked group tied to this constant and to onFloraCountChanged. That part still needs a look. The test should fill the map to 9999, confirm one more click lands and shows "10000" with the blocked group active, and confirm a further click leaves the tile empty.